The DevExpress grid list control no longer builds. The shared UI layer now defines drag-and-drop effects and summary types as its own enums, separate from the Windows Forms and DevExpress types. The grid still passes these values straight to, and reads them straight from, the platform APIs. Drag sources, drop targets and column summaries (total and group) need to keep working exactly as before. Only the grid should translate between the two sides, so code built on the shared layer never has to reference WinForms or DevExpress types.

In the grid control, the drag path calls `dataSourceDragService.Drag(items)` and hands `result.AllowedEffects` to `GridControl.DoDragDrop`. The drag-over and drag-enter handlers assign `dataSourceDropService.CanDrop(_info)` directly to `e.Effect`. `ProxyColumn` reads `SummaryType` from the grid's `GroupSummary` and from `SourceColumn.Summary` into `IList<UISummaryType>`. It also passes a `UISummaryType` into `Summary.Add` and `GroupSummary.Add`, and switches on `summaryItem.SummaryType` against `UISummaryType` cases. All of this only compiled while the UI-side types were interchangeable with `DragDropEffects` and `SummaryItemType`. Now that the shared components declare their own enums, each of these places is a type mismatch.

I could write an explicit mapping, a switch per value in each direction, but I'd rather cast. The shared enum's documentation says its values are those of the desktop toolkits so that a platform can cast them. `UIDragDropEffects` keeps None 0, Copy 1, Move 2, Link 4, Scroll as the high bit, and All as Copy|Move|Scroll, which matches the WinForms flags. Because these are flags, a cast also carries combinations such as Copy|Move through unchanged. A per-value switch would have to handle every combination and would only add a place to drift. For summaries I'll cast the same way. `(UISummaryType)` goes on reads: the LINQ selects, the argument to `GetSummaryName`, and the switch expression, so the existing `UISummaryType` case labels stay as they are. `(SummaryItemType)` goes on writes into `Summary.Add` and `GroupSummary.Add`. I still need to confirm that `UISummaryType` declares the same numeric values as `SummaryItemType` for every member, including None and Custom. A cast silently produces a wrong or unnamed value if they differ.

The null handling stays as it is. When the view is not a `GridView`, the group-summary list falls back to an empty array. The early `None` check on `AllowedEffects` still compares against the UI enum before any cast happens. Other places that probably need the same treatment are any further drop handlers and other list or tree controls that talk to these services. Layout or summary persistence that might store the raw platform value also needs a look.

A test should pin the round trip. Adding each summary type to a column and to the group summary should read back the same `UISummaryType`. A drop service returning a combined Copy|Move should produce the same `DragDropEffects` on the event args. `RefreshSummaryDisplayFormat` should still pick the Count branch for a count summary.